If a macro is started again while an earlier run of it is still going, both runs carry on together. The old run keeps executing its steps, can stay stuck waiting on countdowns, and when it finishes it closes or updates the progress dialog that the new run is using. Starting a macro should replace any run already in progress, so only the newest run drives the steps and the dialog.

Today each start of the macro, in the branch that shows the progress dialog, launches a worker that walks Item.Actions in a foreach loop. Some steps block in a loop that sleeps 100 ms while working is true, until OnStatus clears it or the dialog is dismissed. At the end a RunOnUiThread callback tears down the shared progress dialog. Nothing ties a worker to the run that started it. So a second start leaves the first worker going: it keeps firing steps, and its final UI callback can close the dialog the newer run just opened. A shared working flag cannot tell the two apart either.

I'll keep a volatile integer counter on the widget. Each start increments it and captures the value. The worker checks that value before each action, the wait loop also exits once the value is stale, and the final UI callback returns early so it leaves the dialog alone. This is lighter than keeping and cancelling task handles, and a stale run stops at its next step or wait. A step already running still finishes. A test should start a run that blocks in a wait, then start a second run, and check that the first run stops sending steps and leaves the second run's dialog open.